The product-selection sync walks (FDP, Power Gear, Control Gear, PQS, Agri Products, Panel Accessories, Automation, EMS) need a guarantee that a table's local sync date moves forward only when its download actually brings rows. If the server reports a newer date but the table's controller answers with an empty list, the old local date must stay. Otherwise the app treats the table as current and never fetches it again. There is already a check for the offline case. The same guarantee is wanted for the empty-download case across all eight walks.

The tests already cover one failure mode: when the device is offline (CYLERA_OFFLINE set), the walk shows xNoInterConnectionlbl and the local UpdatedDate of the table is unchanged. A second failure mode has no check. The network is up and the server's sync list says the table is newer, but the controller's payload is empty. If a walk writes the server date into the local sync table before or regardless of whether rows were inserted, the next comparison sees equal dates and skips the table for good. That is quietly lost data, so I want every walk pinned.

I'll write a Theory over the eight public walk methods: GetFDP, GetPowerGear, GetControlGear, GetPQS, GetAgriProducts, GetPanelAcc, GetAutomation and GetEMS. Each one is paired with a table it manages and the controller whose JSON feeds it, for example FDP_MCB with MCBAPi and EMS_DPM with DPMApi. For each case I read the local sync list through SyncDataFromLocalDB. I clone the table's entry via a JSON round-trip so I don't mutate the local object, and bump the clone's UpdatedDate by one day. Then I inject both lists into the page's private fields lstSyncDataFromDBModel and lstSyncDataFromServer via reflection. Going through the page's own flow would need a real server, and these private lists are what the walk compares.

To simulate the empty answer I write "[]" to the controller's file under SignIn.ApiData. That is probably where the fake API layer reads responses from, so that assumption still needs a look. I invoke the walk by reflection on the headless thread and then assert that the stored UpdatedDate still equals the original. That needs System.IO for File and Path.

Some cases need care. The server list holds only the one bumped entry, so other tables compare against nothing. The walk must tolerate a missing server entry, which I should confirm per walk. The controller file overwrite persists across tests. Later tests that rely on real data for those controllers may need the fixture to restore it, and I should check that. If any walk fails the assertion, the fix belongs in that walk's date update. The test itself stays as written.